Several test classes copy the same setup code. One trick binds a throwaway loopback UDP socket to find a port that nothing listens on. Another builds the application's service collection the same way App does. Each test carries its own copy. I want one shared way to do each, so the tests stay short and cannot drift apart.

The NTP failure test in CrashReportAndTimeTests finds a free port by hand. It opens a UdpClient on IPAddress.Loopback port 0, reads the port back from LocalEndPoint, and disposes the client so the port has no listener. Then it points Ntp at that port. SimulatorTests.StartXPlane repeats the same two lines to get a port for the XPlane process. SimulatorTests, SignInAndBookingTests and StartTests each build a ServiceCollection with AddApplicationLogging and AddCommonServices. The fix is to move both into the existing TestData static class, as FreeUdpPort and AppServices. Here the local variable and the using block shrink to a single call inside the Ntp argument.

The behaviour must not change. The port is still taken from a socket that is closed before use, so it is free only for a moment. Some other process could in principle grab it first, but that risk was already there. After the move, SimulatorTests no longer needs the System.Net and System.Net.Sockets usings, while TestData does need them. This test should still show that the failure gets logged and that the local clock stays within a second of DateTime.UtcNow.